In the UnionPay transaction flow, the modal dialogs used to choose the transaction type and to enter the original transaction date are shown and then abandoned without being released. Their window handles and resources stay alive until garbage collection. Each dialog should be released promptly once its result has been read.

Right now the code creates a FrmDR with BankName, calls ShowDialog, and compares trans.Result to TransType.Cancel directly in the if condition. Later it builds a FrmDate with BankName and oldDate, shows it, and copies wui.Result into oldDate. Neither form is disposed. A form opened with ShowDialog is only hidden when it closes, not disposed, so these forms keep their handles until the finalizer runs. On a POS terminal that does many transactions, that buildup matters.

I'll read each result into a local first: a bool isCancel for FrmDR, and oldDate, which already holds the value, for FrmDate. Then I call Dispose before the branch runs, so no code touches a disposed form. A using block would also work, but it would wrap the whole cancel branch and push the rest of the flow inside it, so an explicit Dispose right after the read is the smaller change. A test should check that both the cancel path and the date formatting into txn_date as MMdd still produce the same values.